The profile converters that turn raw section-table records into I-beam, angle, Z and similar profile objects read every dimension through a helper called `dbi`. That name tells a reader nothing about what the helper does, which is to take a stored Single and hand back a value the unit factors can scale. Anyone checking offsets or units has to look up the helper first. I want that step named for what it does across all the converters and their comments, with no change to any offset, unit factor or converted value.

Today the I-beam `ConvertToProf` reads each property as a Single at a fixed byte offset from `From`, passes it to `dbi`, and multiplies the result by a unit factor from `BradetoDbStdBase`: `cm` for lengths, `cm2`, `cm3` and `cm4` for area, moduli and inertias, `cm6` for the warping constant, and `kNcm` for the weight at offset 0. `AstmGrp` is copied as a raw Int16 from offset 148 with no conversion. The equal angle, unequal angle and Z converters use the same pattern with their own offsets.

The problem is not wrong output but a name that hides intent. `dbi` is opaque. Someone auditing why `Bf` comes from offset 12 here but from 16 in the angles has to stop and check what the wrapper does before trusting the arithmetic. Its only visible role is to take the Single read from the record and produce the value the unit factor multiplies, so I'm renaming it `FloatToDouble` to say exactly that.

I could instead drop the helper and write a plain `(Double)` cast at each call site. The Z converter's `Bf` expression already uses explicit `(Double)` casts inside its arithmetic, so that style exists in the code. I'm keeping a named helper anyway. It leaves one place that defines how a stored Single becomes the working value. If that conversion does anything beyond a bare widening, inlining casts would quietly change results in every converter. A rename is mechanical and keeps behaviour identical, and behaviour is what matters here.

The same edit has to reach every converter that calls `dbi`. That means the equal angle, unequal angle and Z converters next to the I-beam one, and probably more profile types I still need to go through. The helper's own definition needs the rename, which probably lives in the shared base. Comments that name `dbi` need updating too. The equal-angle comment about `AstmGrp` being copied "with no dbi call" and the Z comment about narrowing back to Single before the call both refer to it by name. Once nothing calls `dbi` any more, a project-wide search should find no stray uses, and the build will flag any I miss.

I have to be careful at a few spots. In the Z `Bf` computation the sum is done in Double and then narrowed to Single before the helper is called. That narrowing has to stay exactly as it is, or `Bf` could pick up different rounding. The raw Int16 read of `AstmGrp` should stay untouched. The I-beam comments about offsets not being shared across types, and about offset 124 being unused, stay accurate and need no change. I mustn't swap any offset or unit factor while editing so many near-identical lines.

A test should fill a record with distinct values at each offset the converters read. It should then assert that each profile property equals the value at that offset times its unit factor, for the I-beam and each angle and Z type. That catches any offset or factor slipped during the rename. One case should cover the Z `Bf` arithmetic: with 20, 8 and 0.5 at offsets 12, 16 and 24 it must give 12.5 times `cm`. Another should check that `AstmGrp` comes back as the raw Int16 from offset 148.